Every world-level test class (battle HUD, login flow, roles, scenes, HUD, battle rules) repeats the same scaffolding. Each resets the world before and after the test, keeps its own list of request routes, and hooks the game socket by hand. Each also copies the same small helpers for reading a label's text and stepping frames. The copies have drifted: some unhook the request handler and some, like the battle HUD tests, never do. I want this setup written once and shared, so every test starts and ends clean and records requests and logs the same way.

In the battle HUD tests, the constructor calls TestWorld.Fresh, walks the player into Wolf Valley and waits for the team dungeon. It then hooks RequestStartEvent with an anonymous lambda that adds each route to mRoutes. Dispose resets game setting 14 to 0 and calls Fresh again. Because the handler is a lambda, nothing can ever remove it. The class also keeps private copies of Text and Frames that match the ones in the other test classes.

I'm moving this into a shared abstract base that implements IDisposable. Its constructor runs Fresh and subscribes to UnityHost.LogMessage. Its virtual Dispose unsubscribes, removes the request handler when a NetClient exists, and runs Fresh. Tests call a protected method to start recording requests, because the socket only exists once the game has started. Here that call has to stay after the dungeon is entered, where the lambda used to be. A base constructor runs before the derived body, so Fresh still comes first. Dispose becomes an override that resets setting 14 and then calls base.Dispose, which keeps the old order: setting first, then Fresh. Text and Frames come through a static import of TestWorld, so they probably need to live on TestWorld now. The unused System and System.Collections.Generic imports go.

The other test classes change the same way. Tests should pin down a few things. mRoutes gets routes only after recording starts. Handlers from one test don't leak into the next. The auto-battle setting is back to 0 after each battle HUD test.